The shape element user control no longer lines up with the enums it switches on. Its property-change handlers and the forced border behaviour for non-fill element types use member names that probably no longer exist in the ref-property, shape-property and border-behaviour enums. The control should compile again and keep re-announcing the right bindable properties when the underlying fill options or shape element change. Choosing any element type other than fill should still force the inside-border behaviour on every size. Without this, the editor's bindings for borders, fill distances, fill kind and shape type go stale.

The control listens to two sources of change notifications. Fill-option changes arrive as a ShapeElementFillOptionsRefProperties value, and shape element changes arrive as a ShapeElementProperties value. For each one it calls OnPropertyChanged for the matching bindable property. The cases are still written against older short names: HBorder and TBorder (with a comment explaining they mean bottom and top border height), ReferenceStartPosition, XDistance, YDistance, FillingKind and ShapeType. The ShapeElementType setter also writes BorderBehaviour.AlwaysDrawBorderInFill whenever the new type is not ShapeElementType.Fill. My understanding is that those member names are out of step with the enums, so the switch cases and that assignment probably no longer resolve. That needs confirming against the enum definitions before I touch anything.

The fix is to rename each case so it names the same thing as the property it raises: BorderHeightBottom, BorderHeightTop, FillReferenceStartPosition, FillDistanceStitchesX, FillDistanceStitchesY, FillKind and ShapeElementType. With the names matching one to one, the comment about HBorder and TBorder has nothing left to explain, so it goes. I could map the old names some other way, but keeping case name and property name identical makes a wrong mapping obvious. For the forced behaviour, BorderInside is what non-fill elements should get, so the assignment uses that.

Two other enum files change alongside this. FillKind gains Pattern and Knittingelement. The shape enum gains Fill, Unknown, Filigran and DirectAssignment, which the control and its comments already expect. The case bodies stay the same. FillKind and the fill-colour cases still re-announce CanEditFillEdgingType, because that flag is computed and has no stored value. I still need to check the XAML bindings and any other subscribers that use the old names.

A test should change each ref property on the fill options and assert that the matching property-changed event fires, including the extra CanEditFillEdgingType notification for FillKind. It should also set a non-fill ShapeElementType and check that BorderBehaviour becomes BorderInside, while setting Fill leaves the behaviour untouched.